The Ebx type classes spell every attribute and the common reference type with a full global:: path. Lines like [global::HashAttribute(...)] and global::Sdk.PointerRef make short classes such as CryoTextureCompositeDynamicState hard to scan and review. I'd like these classes to use the short names: HashAttribute, EbxClassMetaAttribute, GuidAttribute, EbxFieldMetaAttribute, FieldIndexAttribute, PointerRef and, where used, CString. The classes must still compile, and their behaviour must not change: every attribute argument, hash, offset, field index, metadata target type and field default stays exactly the same.

Right now CryoTextureCompositeDynamicState puts global:: on every attribute. That covers the class-level EbxClassMetaAttribute, GuidAttribute and HashAttribute, and the HashAttribute, EbxFieldMetaAttribute and FieldIndexAttribute on each property. The two reference fields, _TextureResourceMap and _RecipeData, and their properties are typed as global::Sdk.PointerRef. Nothing is broken. The full paths are just noise, and they hide what matters in these declarations: the numeric metadata, the typeof target in the field metadata, and the field index ordering. In this class ProjectionMeshHandle has FieldIndex 2 but comes last in the layout, and that is easy to miss among the prefixes.

The classes sit in namespace Sdk.Ebx. So an unqualified PointerRef should resolve through the enclosing Sdk namespace, and the attribute types should resolve at global scope. The attributes are currently written with global:: and no namespace, so they probably live in the global namespace. The sibling classes get the same treatment: CryoTextureRecipeWrapper, CryoTextureResourceMapItem, CryoTextureRecipeDatabase, CryoTextureCompositeStaticState and others. There, List<global::Sdk.Ebx.CString> becomes List<CString>, and the PointerRef lists are shortened too. This keeps the style the same across the whole set.

I'm keeping the scope narrow on purpose. I only shorten the attribute names and the shared PointerRef/CString types. Other references stay as they are: global::Sdk.Ebx.RenderFormat, global::Sdk.Ebx.MeshHandle, the base class global::Sdk.Ebx.Asset, and every typeof(global::Sdk.Ebx.…) argument inside EbxFieldMetaAttribute. I could strip every qualifier, but that is a larger and noisier change. The typeof arguments carry the target types the comments point to, so I'd rather leave those exactly as written. I keep the Attribute suffix on each attribute name rather than writing [Hash(...)]. That avoids any confusion with the Hash property this class declares, and it keeps the text easy to search.

The real risk is name shadowing. Once the qualifier is gone, the compiler searches Sdk.Ebx first, then Sdk, then the global namespace, along with any using directives in each file. If Sdk.Ebx or Sdk has its own type called PointerRef, HashAttribute, GuidAttribute or CString, the short name silently binds to that type instead. I need to check that Sdk.Ebx holds no PointerRef and no attribute types with these names. I also need to check that CString really is Sdk.Ebx.CString, as the old qualified form says, and that no using directive at the top of these files brings in a clashing name. GuidAttribute deserves a specific look: if any of these files imports System.Runtime.InteropServices, the short name becomes ambiguous with the framework's GuidAttribute.

The other files in the set need the same edit. Every class that uses these attributes or PointerRef should be converted together, so the code doesn't end up with a mix of the two styles. I won't touch field initialisers, such as the new MeshHandle for _ProjectionMeshHandle, beyond shortening the element type in the empty lists. The property bodies and all attribute argument values stay untouched as well.

For testing, a clean build is the first gate, because an ambiguity or a wrong binding shows up there. Beyond that, a reflection test should pin down that each property still carries the same HashAttribute value, FieldIndexAttribute value and EbxFieldMetaAttribute arguments, including the typeof targets. It should also check the class-level meta, GUID and hash on CryoTextureCompositeDynamicState and its siblings. Finally, the test should confirm that the PointerRef properties' runtime type is still the same type as before.